The storage-sell test does not exercise the storage view the player actually uses. It sends the sell packet straight through the simulation and then checks the land's gold. So it would still pass if the view's sell button, the count gauge for stacks, or the confirmation box were broken.

I want the test to drive the real UI flow. Selling part of a stack should open the count gauge, default to one of the stack's count, and then ask for confirmation. Selling a single item should ask for confirmation directly. In both cases the land's gold should rise by exactly the price the client displays.

Today the test gains a stack of 2001 and calls Simulation.SendShopSell directly for one unit. It waits for the stack count to drop and compares the gold against UITableHelper.GetItemPrice. It then does the same for a single 1002 but only waits for the item to vanish, with no gold check. A comment admits this stands in for View_House_Items.OnClick_SellItem's box. So the view's own logic is never run: choosing the target, picking the gauge or the direct box, and wiring the OK buttons.

I'll grab the View_House_Items through the existing HouseItems() helper and set its TargetItem to the stored item's Self. Then I tap OnClick_SellItem by the view's scene path, the way other UI tests here drive buttons.

For the stack, I expect a View_MB_CountGauge to open. I'll assert Text_Count reads "1/" plus the stack size, which pins the default quantity and the displayed maximum. Then I tap OnClick_OK and confirm the follow-up two-button box. I'll also assert the stack has at least two items first, so the gauge path is really taken and not skipped as a single item.

For the whole item, the view should go straight to the two-button box. I'll refresh the gold baseline before selling it. The first sale has already moved the gold, and the old test never checked the second sale's gold at all. Now both sales assert the exact price gain.

Confirming needs a small shared helper. It waits until Mgr_EventBox.CurrentBoxID is Dlg_MessageBox and an active View_MB_TwoButton exists, then taps OnClick_Right on it. It filters on activeInHierarchy, though FindObjectsOfType without its includeInactive flag already skips inactive pooled instances of the box. Waiting on both the box ID and an active instance avoids tapping before the box is shown.

I'll rename the test and add a summary describing the two paths. The test should pin down the gauge's default text, both confirmation paths, the stack's count dropping by one, the whole item's removal, and the exact gold delta for each sale.